On the AZ positioning view, Set and download should copy the targets into the chosen No.'s row of the position data, download it, and read the driver's values back. Logic classes that fetch their view manager from the document at run time should also declare that state in one consistent, documented place.

In SetPositionData4FunctionImpl the doc and viewManName fields sit between the two constructors. The first constructor takes an IViewManager. The second, per its comment, gets the view manager from the document at run time. Declared there, the fields are easy to miss and carry no comment. GetIdDataLogicBaseImpl, which I am reworking the same way, had a similar layout, with the fields after its second constructor. I am moving its fields up beside the other fields and adding a GetViewManager helper that resolves viewMan from doc and viewManName on first use.

For this class I only relocate the two fields next to targetControlTable. I give them a comment saying the view is fetched at run time. Behavior stays the same: names, types and constructors are unchanged. Whether this class's own lookups should also go through a shared helper still needs a look. The real coverage is the online positioning test. It should check that nothing is written while the driver is not ready. Once the driver is ready, the No.'s position and speed should end up in the data, in the driver log and in the read grid.